Buying items in the store currently does nothing: a completed Google Play purchase leaves the coin balance and bonuses unchanged. A bought coin pack should be added to the saved coin total, and a bought 4x or 10x bonus pack should multiply the player's next net win.

The store screen's Awake is empty, so nothing listens for GoogleIAB.purchaseSucceeded. A successful purchase is reported, but no code credits it. I'll hook that callback in Awake with a handler on this screen that works from the SKU. "4xbonus" and "10xbonus" store 5 in the "Bonus4x" or "Bonus10x" PlayerPrefs keys. That arms the multiplier, which the wheel code probably reads and clears at the next net win. Any other SKU is a coin pack like "1000coins": I strip "coins", parse the number and add it to "Total". Writing straight to PlayerPrefs, rather than to an in-memory balance, keeps the credit saved even if the scene changes before the next spin. A SKU that is neither a bonus nor "<n>coins" would make int.Parse throw, so the SKU names need to keep that form.

Tests should pin down three things. A refused purchase credits nothing. A paid "1000coins" is credited exactly once, as 1000. A paid 4x bonus sets "Bonus4x" to 5, quadruples only the next winning round, and then returns to 0.